Profile data edits made while a federated profile save is still in flight get lost. When the save completes, every pending edit is discarded, including ones made after the request went out. Only the edits that were actually sent should be dropped, so later changes still get saved next time.

Right now the method builds a map from a data fragment and the public flag, then calls SetPlayerFederatedProfileGameData. In the Then callback it clears m_data entirely. Anything written to m_data between sending and completion is wiped without ever reaching the server. That includes a new key, or a new value for a key already sent.

The callback needs to know what went out. The fix is to snapshot m_data into a separate dictionary before the request is sent. On completion, I remove only the keys whose current value still equals the snapshot value, using object.Equals. A key changed since sending stays pending. I use a copy rather than keeping a reference, because the live dictionary can change under us. The other profile save path has the same clear-on-completion pattern and needs the matching fix.

A test should start a save, change one sent key and add a new one before completion, then complete the request. It should check that both edits remain and that the untouched sent keys are gone.